The codebase carries many casts that add nothing, such as nullable-int casts on conditional arguments, ushort casts on literals and int casts on values that are already ints. They clutter the Modbus register read and write helpers in the view model and trigger redundant-cast warnings. The explicit casts in these calls should go, with the values sent to the device left exactly as they are.

Both register helpers call the device with an optional multihop address. It is the slave ID when `isMHAddress` is true, otherwise nothing. The second argument is written as `isMHAddress ? slaveID : (int?)null`. The cast only exists so the conditional has a type. With target-typed conditional expressions, `isMHAddress ? slaveID : null` takes its type from the parameter, which is probably `int?`. So I can drop the cast and the call still passes either the slave ID or null. This is the same cleanup I'm doing in the other files, so the whole codebase reads alike. I'm not wrapping the value in a helper or adding an overload.

Two things need checking. The project's language version has to support target typing in conditionals, or this won't compile. I also need to look at whether `ReadHoldingRegisters` or `WriteHoldingRegisters` has overloads where that null could bind differently. Without the cast, overload resolution could pick another method quietly, or give an ambiguity error. A test should confirm that both paths still reach the device unchanged. With `isMHAddress` true, the route slave ID and the real slave ID go out. With it false, the slave ID goes out and the address is null. The start, the count or the list of values to write, and `timeOut * 1000` stay the same in every case.